On the banner add and modify admin pages, the banner-type dropdown must still offer both "图片" and "Flash" after a refused upload or a reset. Today it can lose its options or fail, so the admin cannot re-pick the type or recover the form.

In both banner code-behinds, right after setting SelectedIndex or Disabled on BnrMode, the code calls BnrMode.DataBind() on the select. In the add page this happens when chMode has length 1, just after SelectedIndex is set to 1. In the modify page it happens after BnrMode is disabled and before chMode and ViewState["BnrMode"] are set from astrBnr[6]. The select's two options appear to come from the markup, not from a data source, so the DataBind call adds nothing. It probably rebuilds or clears the items and throws away the selection. That would explain why a refused Flash file or a BtnReset postback leaves the list without both types, or breaks the page.

I plan to drop the DataBind call in both places rather than re-add the options in code. The selection is already set directly, and the other controls on these pages still bind through ColumnDataBind. The test should cover two cases. First, posting BnrMode=1 with a .txt file shows "请选择正确的Flash文件" and keeps Flash selected. Second, on an image banner, the modify page still lists Flash, and after a reset it returns OK with 图片 selected.